In the component designation data, the location and circuit members are named the wrong way round. The value read from the behaviour attribute lands in the member called "location", and the term key lands in the member called "circuit". The prefix and suffix around the component number, and the connection-link label, pins, visibility and level flag, have unreadable names. This makes the designation reader, writer and formatter hard to check and easy to break. Every member should carry a name that matches its meaning, while saved files and generated designations stay exactly as they are now.

Today the XML reader for component designations puts the attribute it calls behaviour (_f4605_) into inherited_loc and loc_id. It puts the term key (_f4607_) into inherited_circ and circ_id. The writer does the mirror image. It emits _f4605_ from loc_id and _f4607_ from circ_id. Project defaults fill loc_id from project_part2 and circ_id from project_part3. The formatting routine receives loc_id in its third slot and circ_id in its ninth. So the data is self-consistent, but the names are crossed. The member named "location" holds what every caller treats as the circuit part, and the reverse. Next to them sit _f38d9_ and _f38db_, the text before and after the number part. On the connection link, _f1050_, _f3431_/_f3432_ with _f342d_, _f1251_ and _f38fd_ are the label, the source and destination pin, visibility and the show-level flag.

I want to fix the meaning, not the behaviour. So I swap the names at every use instead of moving values between members. The reader puts _f4605_ into inherited_circ/circ_id and _f4607_ into inherited_loc/loc_id. The writer reads from the same members for the same attributes. Project defaults send project_part2 to circ and project_part3 to loc. The formatter gets circ_id third and loc_id ninth, which probably matches its parameter order. Each attribute keeps its slot and its position in the format string, so files and generated designations stay the same. I also give the other members readable names: cm_pre, cm_post, label, source, destination, pin, visible, show_level. Renaming one side only, or swapping values in the formatter call alone, would leave the reader and writer disagreeing.

The subtle parts are the absent-versus-empty rules, and they must carry over untouched. A missing behaviour or term-key attribute sets the inherited flag. An empty one clears the flag without overwriting the stored id. The prefix and suffix are different: an empty attribute still overwrites them. The writer treats "\0" in those two fields as "not set". The connection-link elements are still ignored unless the component is a connlink with its object present.

Because the members are swapped, every reader of loc_id, circ_id, inherited_loc and inherited_circ anywhere in the project needs the same swap. That includes search-and-replace of annotation texts and any UI that shows them. Any code touching the old cryptic members needs the new names. I still need to check each of these uses.

A test should round-trip a component with distinct behaviour and term-key values. It should check that each attribute comes back into the same member the writer reads from. It should also cover missing and empty attributes, and "\0" and empty prefixes. Finally, it should confirm that a designation built from project defaults renders the same text as before.